Several UI tests copy the same script for reaching NW-1004's edit screen. In that script the tester opens the drawer, scans its NFC tag, long-taps the result and picks Edit Asset. When that route changes, every copy has to be fixed by hand, and the copies have already drifted apart. The route should be written once and shared by all these tests.

This attachment test builds its script from Host.LogOnAndSync plus a literal block. The block opens left_drawer, waits for input_search, scans nfc E0040150A1B2C3E5, waits for NW-1004, long-taps lv_foundAssets 0, clicks item#6, waits for "Spreader beam" and then does a bare wait. The chip-id and description tests carry the same block. The location test is missing the trailing bare wait. I want one shared constant on Host, next to LogOnAndSync, holding this sequence with the final wait. Every test then appends only its own steps, here starting at click btn_addAttachments. A helper method would add nothing, because the sequence takes no parameters. A string constant also fits the way LogOnAndSync is already joined onto scripts.

The edge case is the location test. Taking the shared constant adds a bare wait before it clicks btn_location, so its timing changes slightly. That should only make it steadier, but I'll watch it. The shared text has to end in a newline so the next command starts on its own line. The tests themselves stay the same in what they check: each still has to reach the edit screen and pass exactly as it did before.